The Trz test classes each carry their own copies of the same boilerplate. Every one builds a `CLTrzCmdExecuter` and a `CLDataJnl` by hand to run a command type. Every one opens a table in a `using` block just to read all of its rows, and several define their own journal-reading helpers. The patient upload tests for command 901 follow the same pattern. This duplication makes the tests noisy and slow to change. The tests should read as short statements of intent and behave exactly as they do now.

Today the patient upload test file runs 901 through `Run901`, which constructs a `CLTrzCmdExecuter` and executes a `CLDataJnl` with `CmdTyp = "901"` and the given XML, then casts the result to `CLTrzUpPatReturnPrm`. `Patients()` opens a `CLTablePFDatPat` in a `using` block and calls `ExecuteReader` with a SELECT and null parameters. The main test does the same inline for `CLTablePFDatPatItem`. The journal, replay and master upload test files repeat these exact shapes, and some define their own `Jnl`, `LastJnl` and `JnlRows` helpers.

I'm moving this onto the shared `TrzTestEnv` as static helpers, imported with `using static`. `Run(cmdTyp, xml)` executes a command. `Rows(table, sql)` reads and disposes a table. `Jnls()` returns journal rows. In this file `Run901` stays as a thin typed wrapper because callers want `CLTrzUpPatReturnPrm` fields such as `PPID` and `PID`, so it casts `Run("901", xml)`. The item assertion collapses to a single `Assert.Single(Rows(...))` without a nested `using`.

I'm keeping the helpers on `TrzTestEnv` rather than in a base test class, because every test already uses that type for its environment scope. `Rows` must take ownership of the table it is given and dispose it, so passing `new CLTable...()` inline does not leak.

The other test files switch to the same helpers, and callers replace `LastJnl()` with `Jnls()[^1]`. That only gives the newest entry if `Jnls()` returns rows ordered by `JnlUpSeq` ascending, as `JnlRows` did, so that ordering needs checking. The `Run` helper must pass a null `cmdTyp` through unchanged, since the replay test sends null and expects `ERRCD_NOTDEFINE`.

No new behaviour comes in, so the existing assertions are the check. The first patient still gets PPID 1, the item row still reads HT/170, and the next patient still gets PPID 2.